A battery timer in the device interfaces rewrites the battery entry in each device's details dictionary on its own schedule. Meanwhile, callers read other details from the same dictionary. A plain Dictionary does not support concurrent reads and writes. Reads can therefore fail or return corrupted results while the battery level updates. Detail lookups need to stay reliable while the battery refreshes in the background.

In this class, DeviceDetails is a plain Dictionary<PxCommand, string>. The battery update path calls Remove and then Add for GetBattCurrCharge. TryGetDictionaryValue calls TryGetValue with no coordination between the two. A Dictionary tolerates concurrent readers only when nothing writes to it. A read that overlaps the Remove/Add pair can hit the dictionary mid-mutation. It can also briefly miss the key and return "" between the two calls.

I'll add a private readonly lock object dedicated to this dictionary and hold it around both the Remove/Add pair and the TryGetValue. A private object keeps outside code from taking the same monitor. Taking the lock on the dictionary itself would expose it to derived classes, since the field is protected.

Swapping in ConcurrentDictionary would change the declared type of a protected field. It also wouldn't make the Remove-then-Add pair atomic without also rewriting it as an indexer assignment.

LastKnownBattery and RaisePropertyChanged stay outside the lock, so no handler runs while the lock is held. Other places that populate or read DeviceDetails, probably during initialisation or in subclasses, still need a look.

The two sibling interfaces use the same pattern and need the same guard.

A test should hammer TryGetDictionaryValue while battery updates run in a loop. It should assert that no exception occurs and that the battery key is never observed missing.